In the dress-up screen, the values read back from getPropPrice are given names that don't match what they hold. The variable called pumpkin actually carries the tomato price, and a comment has to explain the mismatch. The Buy button visibility and the Umeng purchase report both rely on that misnamed value, which makes them easy to break. The tick-to-second conversion also uses a bare 10000000. Make the code read for what it does without changing behaviour.

In DressUI, getPropPrice's three out values land in variables named gold, pumpkin and tomato. The comment there says the method returns pumpkin, tomato and rmb in that order. So the variable called pumpkin holds the tomato price, and that is what drives buyBtn.SetActive and the amount passed to Umeng.GA.Buy in UMengbuy. The behaviour is intended, since the comment says Buy shows only for tomato-priced props, the ones OnBuyBtnClick pays. But anyone reading "pumpkin > 0" would reasonably "fix" it to the wrong slot. Relying on a comment to explain the naming is fragile.

I'll name the outs pumpkin, tomato and rmb to match the order the comment gives, and switch both uses to tomato. Each call still reads the second out parameter, so nothing observable changes. I prefer this to keeping the old names and adding more comments. DressItem gets the same naming when it shows the tomato price on the label, so the two places will agree. The countdown in DressUI divides DateTime.Now.Ticks by 10000000. I'll use TimeSpan.TicksPerSecond instead, which gives the same value and matches the related spots in Player and CommonResource. The existing comment about 100 ns ticks still holds.

There is no logic change to test, but a check worth having is that a prop with only a tomato price shows Buy. A prop with only a pumpkin price should not. The Umeng report should carry the tomato amount. I'd still confirm against getPropPrice itself that the out order really is pumpkin, tomato, rmb.